In DragObject of GameController_235C3_01, the check that switches the guide plan back to flickering compares setOnGuide against a local boolean that is always true. This is a roundabout way of testing the flag. The check should read plainly, and dragging behaviour should stay exactly the same.

DragObject declares a local bool flag set to true and uses it only in the else-if branch, as setOnGuide == flag. Since flag never changes, that comparison is the same as testing setOnGuide directly. The first branch already tests !setOnGuide on its own, so the two branches read inconsistently. The extra variable makes a reader look for some case where flag might differ, and there is none. I'll drop the local and test setOnGuide directly in the else-if, which mirrors the first branch.

The rest of the branch stays as it is: the distance comparison against _successDistance, the FlickerOn call on guidePlan[_successCount], and the reset of setOnGuide to false. No other code refers to flag, because it is local to the method, so nothing else needs changing. A test should still show two things: moving hitObject beyond _successDistance while setOnGuide is true calls FlickerOn and clears the flag, and moving it back within range calls On and sets the flag again.